When a resource mapping is derived from a base mapping, the derived mapping reuses the base's property settings. Changing a property on the derived mapping, for example ignoring it or marking it read-only, also changes the base mapping and every other mapping derived from it. Derived mappings should start with the base settings but be configured on their own. Separately, the named-reference collection handling also picks up properties typed as a base type or interface of NamedReferenceItemCollection, then fails when the value isn't that collection. Only properties of exactly that type should be handled.

The derive method assigns `inheritedProperties = mappings`, so the derived mapping's list holds the same PropertyMapping objects as the base. The list itself is new, but any later change to a flag such as IsIgnored, IsWriteable or IsDetailed on the derived mapping writes through to the base and to siblings. I'll make a shallow field-by-field copy of each inherited PropertyMapping. I can't just build new mappings from the derived types, because the base's ignores, trim/upper/normalize flags and AllowReuseExisting must carry over. ModelProperty and ResourceProperty can stay shared references: they only describe members and aren't changed per mapping. The copy must cover every settable member of PropertyMapping, so I still need to check that class for any field I would miss, such as getters or converters. If one is left out, derived mappings would quietly lose that setting. The name filter for derived-only properties keeps working because the copies keep Name.

In the value-copy path, the check `typeof(TProperty).IsAssignableFrom(typeof(NamedReferenceItemCollection))` is true for object, IEnumerable and any interface the collection implements. The code then casts the getter result to NamedReferenceItemCollection, which throws when such a property holds some other value. I'll require the exact type. Subclasses of the collection fall through to whatever path follows under both the old check and the new one, and that is probably fine, but it needs a look.

Tests should derive a mapping, change a flag on the derived copy, and assert the base is unchanged. They should also assert that inherited settings appear in the derived mapping. Another test should map a property typed as object or IEnumerable and confirm it no longer goes through the collection branch.